There is no UI-level test for the hospital screen. The data-side behaviour (laying an injured soldier in a bed for coins) is covered, but nothing checks that tapping a soldier type's entry in the hospital screen does the same and that the screen's "waiting" count updates. That leaves acceptance case A32 unverified through the interface players actually use. I want a test that boots a game with a hospital and injured riflemen, opens the hospital screen, and confirms that one tap puts a soldier in a bed, charges the heal price, and lowers the displayed count of injured soldiers waiting.

The UI tests in this file already build screens by hand. There is a generic Screen helper that attaches the named child components, plus helpers for the base UI and the upgrade UI, and an existing popup test shows the pattern. The data-side test class has a Hospital fixture: a level-1 rifleman barracks (capacity 4, heal 60 s for 100 coins) and a two-bed hospital. It also has a SoundManager helper, because starting a heal plays a click sound. Both helpers and ConfirmPurchase are private static, so the UI tests can't reuse them. I'll make them internal rather than copy the setup.

The hospital screen is harder to build than the other screens. Besides its own buttons, labels, level-up button and drag animator, BuildingScreenHospital needs an indicator parent and a drag indicator carrying UnitCreationStartByDragIndicator. BuildingScreenHospitalUnitInfo spawns one entry per soldier type from a prefab, so I'll set _UnitInfoIndicatorPrefab through the existing Set helper. The prefab gets the child names the indicator probably looks up: the name, count, healing-time and bonus labels, an animator, an icon, a button and a UnitCreationStartByDrag. I'll keep the prefab under an inactive holder so its components don't wake before they're cloned. Wrapping all of this in a HospitalScreen helper keeps the test readable, and later hospital tests can reuse it.

For the test itself I'll boot with 500 coins and 50 of the second resource, injure two riflemen through Debug_InjureSoldiers, and open the action-buttons screen and then the hospital screen. I'll run frames between steps so the open transitions finish. Before acting, I'll assert that the first indicator shows "2" waiting, which proves the list was populated from live data. After invoking the soldier button's onClick and stepping one frame, I'll assert three things: bed 0 is occupied, coins dropped from 500 to 400 (the 100-coin heal price), and the label now reads "1". Checking the label is what confirms the indicator refreshes after the data change rather than only on open.

Edge cases I'm leaving for later: tapping with too few coins, tapping when both beds are full, and the drag-to-bed path. The frame counts are a guess at what the open animations need and may need tuning. I also still need to check whether the indicator order always puts the rifleman first, since I read GetChild(0).